Document lines written through the framework get the wrong unit cost and related price fields for many document types. Sales returns and credit notes, purchase deliveries, invoices of each provenance, and stock entry and exit movements are each handled with another type's rule. Purchase requests are rejected as if they were manufacturing documents, and serial and lot tracked articles are mostly ignored. Each document type, provenance and stock tracking mode should get the cost, rounding and price behaviour Sage itself applies, so that the lines the framework writes agree with the commercial software.

The unit cost switch is attached to the wrong document types throughout. Today sales credit notes and sales returns get a calculated CMUP, while the sales delivery preparation gets the variant that ignores gammes. Purchase delivery notes go through a provenance switch that only belongs on invoices. Sales delivery notes get nothing. Stock exit movements run purchase-invoice logic, purchase requests divide the amount by the quantity, and purchase order preparations get a calculated CMUP. The tracked modes listed are CMUP and FIFO. The comment above one of these blocks speaks of three tracked modes, yet only two are listed and Serialise is absent. The rule for each case is mostly right, but it sits under the wrong enum value.

The other helpers in this folder appear to have the same mismatch. I mean the location and stock-negative checks, the header provenance and customs regime code, and the PrixRU handling. I am correcting those alongside this one. So I am not inventing a new model. I am assigning each rule to its proper document type and adding the types that had none.

For sales, quotes, orders, preparations and deliveries take the calculated CMUP, returns take it with ignoreGamme, and credit notes store 0. Sales invoices branch on provenance in the same three ways. Purchase requests, order preparations and orders keep 0. Purchase delivery notes use the unit price with article costs for Serialise, CMUP and ParLot, and 0 for Aucun. Purchase returns divide the amount by the quantity for untracked articles and take the calculated CMUP otherwise. Purchase invoices branch on provenance. A normal invoice acts like a delivery note. A credit note stores the whole line amount unless the article is untracked. A return takes the calculated CMUP for tracked articles, or the negative unit amount for untracked ones, so an amount of 120 over a quantity of 4 gives -30. Stock entries divide the amount by the quantity for the three tracked modes. Stock exits divide the same way for CMUP but use the calculated CMUP for Serialise and ParLot.

Two cases store an amount rather than a unit value: purchase credit notes, and purchase invoices with the FactureAvoir provenance. GetNbDecimalArrondis therefore has to return the amount decimals for exactly those cases and the price decimals everywhere else. The old special case for stock exits returned the same value as the default, so I can drop it. I prefer to keep this rounding choice explicit and next to the cost rule, with a comment, over deriving it somewhere else.

The same mapping error shows up in three other places in this file. GetDlTNomenclature should throw only for manufacturing orders and manufacturing notes, not for purchase requests. The condition that stops the unit price being written should cover stock exit movements, not purchase order preparations. DL_PUBC should be forced to 0 for stock exits and entries, not for purchase requests and preparations. Several branches divide montantHT by qteFinal, so I still need to check whether a zero quantity can reach them. Provenances or tracking modes that no branch handles leave cmup at its starting value, which is probably 0.

Tests should work through a table of document type, provenance and tracking mode, and check the cost value in each case. The sign on purchase-invoice returns needs a check, as do the whole-amount cases together with their amount-decimal rounding. A purchase request with a nomenclature article must no longer throw.